The editor's typing helper sends plain key-downs for every character, even capitals and "<", ">" and "_". On a real US keyboard these arrive with Shift held, so the editor's key handlers see different events in tests than users produce. The typed key-downs should carry Shift where a real keyboard would, so tests exercise the same paths that real typing does.

For each character, the typing loop maps it to a key code ("<" to Oemcomma, "=" to Oemplus, and so on). It then posts WM_KEYDOWN (&H100), WM_CHAR (&H102) and WM_KEYUP (&H101) through Send. Under X no modifier key is really held, so the KeyEventArgs reaching the control never has Shift set. CtrlSpace already deals with the same problem for Ctrl: it reflects into Control.OnKeyDown and passes Keys.Space Or Keys.Control. I will pull that reflection call out into a private RaiseKeyDown helper and reuse it. For characters where Char.IsUpper is true, or that are one of "<>_", I raise a key-down with code Or Keys.Shift in place of the posted WM_KEYDOWN. WM_CHAR and WM_KEYUP still go out the normal way.

Once Shift is part of the key data, handlers must not depend on the full modifier-bearing value. MsDatEditor's browser-closing check therefore reads e.KeyCode rather than e.KeyValue. Other handlers probably need a look for the same thing. A test should type identifiers that mix capitals and "_" while the completion browser is open and check that it stays open. It should also confirm that the handler sees Shift on those key-downs and does not see it on lowercase letters.